The class that holds one indexer of a known type, along with its fields, has opaque names (_g759, _g760 through _g766). That makes it hard to tell the name, the argument counts, the return type, the generic position or the params flag apart. I want clear, descriptive names throughout, with no change in behaviour, so the indexer-handling code can be read and maintained.

Right now the indexer record is a type named _g759. Its fields carry numbered names: _g760 is the indexer name, _g761 and _g762 are the least and most argument counts, _g763 is the params-array flag, _g765 is the returned type name, and _g766 is the generic type-argument position, where -1 means none. In AssemblyTypeHelper the record is reached through the alias _g668. The loop there takes the variable name from _g765. When _g766 is non-negative and the argument list is not empty, it looks the type up in the angle-bracket type arguments, provided that list has more than _g766 entries, and then calls IndexerRecorder.RecordIndexer.

I am replacing the record with a documented class, IndexerInfo. Its fields are Name, MinArgumentCount, MaxArgumentCount, HasParamArray, TypeName and TypeArgumentPosition. The constructor keeps the same parameter order, so the call sites translate one for one. I repoint the alias to IndexerInfo instead of removing it, which keeps the edit here small. The other users of the record, VariableTypeInfo, TypeRegistry and LibraryTypeTables, have to switch as well. Nothing is meant to change in behaviour, so a build plus the existing indexer-resolution tests should be enough. In particular, a generic position beyond the end of the argument list should still fall back to TypeName.